When a saved regex file cannot be read, for example because its Options value is not a number, the constructor that opens the file by name leaves it open. The file stays locked until collection, so retrying or saving over it fails. The file should always be closed.

The filename constructor of RegExDoc creates a FileStream and hands it to ReadFromStream, but nothing ever closes it. On success the handle waits for finalization. If Int32.Parse throws FormatException on non-numeric Options text, the exception leaves the constructor, and the open, locked file is left behind for the form's open path (openRegEx) to trip over later. I want to wrap the stream in a using block so it is disposed on both the normal path and the exception path. I keep the existing null check inside the block. I don't add a try/catch here, because callers still need to see the FormatException.

The Stream constructor is different. That stream belongs to the caller, so it stays open on failure, and closing it remains the caller's job. I update the comment at the Options case to say exactly that. A test should write a file with non-numeric Options, attempt the load, and then confirm the file can be deleted or rewritten at once.